Reverse lookup of a label back to its text ID only consults the translation table. Labels that were added at runtime and never stored in the table therefore cannot be mapped back to their IDs. The in-memory list also keeps keys only in lowercase, so the original casing of an ID is lost. GetWord should find any label given so far and return its ID as it was first given. Lookups by ID should still ignore case.

At present AddWord lowercases the text ID before putting it into the in-memory dictionary. If the key already exists, the Add throws and the exception is swallowed, so the first label stored for an ID is the one that wins. GetWord ignores that dictionary completely. It builds SQL against the table for the current language field and returns whatever the table yields. Any label that exists only in memory can't be resolved, and even if GetWord did read the dictionary, it could only return a lowercased key. That is probably not what callers expect when they compare IDs or pass them on.

I want GetWord to scan the dictionary first. It compares each value to sWord and returns the matching key. Only when nothing matches does it fall through to the existing table query. To give back the ID in its original form, I'll stop lowercasing in AddWord and build the dictionary with StringComparer.OrdinalIgnoreCase. That keeps lookups by ID case-insensitive while the stored key keeps the casing it was first given. Duplicate IDs that differ only in case still throw on Add and are still dropped, so the first-wins rule stays. Callers that lowercase before calling SelectValue probably still work, but that needs a check.

The scan is linear and uses exact, case-sensitive matching on the label. If two IDs share a label, whichever comes first in enumeration wins. A test should add a label that is missing from the table and check that GetWord returns its ID with the original casing. It should also check that a different-case lookup by ID still finds the label.